The tests decide whether a message box is open by asking the message box component for its internal open flag, not by looking at what the player actually sees. The wanted outcome is that every test judges this by the visible message panel. A second problem is that one leaderboard test accepts any number of other boards holding a score of 1, when exactly one should.

Right now each test calls GameHud.GetInstance().GetMessageBox().IsOpen(), which returns the m_bOpen field of GameMessageBox. That flag is bookkeeping inside the component. It could disagree with the panel it switches with SetActive, so a test could pass while nothing is on screen, or fail while something is. I want the tests to observe the game from outside. So the Session helper will find the RawImage named "MessagePanel" and report its gameObject.activeSelf. Once no test calls IsOpen, I can delete it from GameMessageBox, and nothing exists only to serve tests. Every call site in the play games, shop, run, menu and ad tests has to switch over. Both the asserts that expect a box and those that expect none must still hold when the panel is checked.

In the score-posting test, Assert.Contains passes if any other board has the value 1. Counting those entries and asserting the count equals 1 pins down that the score of 1 landed on exactly one other board.